The missing-packages dialog and the share-upload dialog fill in their OK/Cancel buttons through ButtonPanel.OKCancel, but the buttons are passed by reference. They should come back as outputs, so the compiler checks that the helper assigns them. The row spacers in the package grid should also state their type explicitly.

Right now ButtonPanel.OKCancel takes its button arguments as `ref`. The missing-packages dialog passes btnOK and btnCancel that way, and ShareUploadWindow passes btnClose and btnCancel. The helper only creates the buttons and never reads what the caller hands in, so `out` describes it better. With `out`, callers no longer need the fields to be assigned first, and the compiler guarantees the helper assigns them. I am changing the helper's signature to `out` and updating every caller at the same time, because a mismatch will not compile. Other callers elsewhere probably need the same edit, and I still need to look for them.

In the package grid, the spacer rows are added with target-typed `new (3)`. I am spelling these out as `new GridLength(3)`. The target type of AddRowDefinitions' parameter isn't obvious at the call site, and it may be a params array or an overload where target typing is ambiguous. The meaning stays the same. A test should confirm that both dialogs still show working OK/Cancel buttons and that the grid keeps a 3-unit spacer row after each package row.